The page-level tests cover only a small part of what users do on the main page. There are no end-to-end checks for the driver and sealed-box calculators, baffle-step correction, dragging room-plan corners and the speaker, the F3 in the mini stats, comparing designs in the SPL chart, listening-position variation, FRD/ZMA/CSV export, measurement overlays, or switching language and theme. The existing tests are also flaky when a background calculation re-renders the page, and they can click the wrong button when one label contains another. The listening-position calculation should also work when room modelling is off.

Today the tests drive the page through a few helpers. `Button` picks the first button whose text contains the English translation of a key, and the context-menu click does the same. `Until` repeats an action until a condition holds, with a timeout, and calls the action straight from the test thread. Its comment says why the loop exists: a click that lands while a background calculation re-renders the page finds its handler gone. Both of these will get in the way once I cover the many features that have no tests yet.

Matching by substring breaks as soon as one label is part of another, which is probably true for the calculator buttons, since the driver and box calculators each have a "calculate" button and show/hide toggles. I'll compare the trimmed text for exact equality with the translation instead. For the race, retrying only hides the problem. Running each action through `Cut.InvokeAsync` puts the find and the click on the renderer's dispatcher, so no render can happen between them. I'll still keep the loop, because some effects only appear after a background calculation, and I'll reword the comment to say so. Only the card that is shown renders, so I need a way to bring up a section through its sidebar item until the card's style is cleared. The results settings group is a collapsible header, so I also need a way to expand it until `aria-expanded` is "true".

Writing the listening-position test exposes a real fault in `Index`. `positionGainDb` maps every position to `roomTotals[1 + index]`, but offsets are swept only when room modelling is on. Without it, `roomTotals` holds just the listener entry, so indexing past it fails. Limiting the positions to `roomTotals.Count - 1` fixes this. `roomTotals[0]` is already read as the listener, so the count is at least one and the limit cannot go negative. I'll add a comment explaining why the offsets may be missing.

The tests should pin down concrete results rather than "something rendered". The Ts calculator should give Qts = Qes·Qms/(Qes+Qms) for 0.4 and 4. Applying the box calculator should set the volume to the suggestion rounded to one decimal and close the calculator. At Qts 0.3 both Keele and Ohman vent suggestions should exist. The baffle-step correction should use the target frequency, have a positive resistor and inductor, and a response that is lower at 20 Hz than at 10 kHz. The room-plan callbacks should move corner zero and place the speaker at the given coordinates. The mini stats should show F3 formatted as "0.#" followed by "Hz". A design named "Reference" that is ticked for comparison should appear in the arguments of the `splChart` render call, and an uploaded "nearfield.frd" should appear there the same way.

Exports should produce one save each, with the extensions .frd, .zma and .csv in that order, and each file should have at least as many non-empty lines as there are frequency points. For the room sensitivity run, the frequency and listener lists should have the same length and the result should not be stale. Switching to SV should call `a11yInterop.setLanguage` with "sv" and show the Swedish design label. Choosing the light theme should call `themeInterop.setTheme` with "light".

Some of these tests reach the page through the host interfaces (`IEnclosureCardHost`, `IRoomCardHost`, `IResultsCardHost`) instead of the markup, because the values they check are not easy to read from the DOM. I need to check that those members are visible to the test project.